The test classes carry comments that point back to a build plan: a class summary opens with "Step 22:", and the tests are prefixed "Job 1:", "Job 2:" and so on. Readers of the test suite do not have that plan, so these labels mean nothing and will go stale as the code moves on. Each comment should say only what the tests cover, in words that still make sense on their own. The wording should otherwise stay as it is, so the descriptions of accounts, data files and behaviour remain intact across all the job test classes.

In this test class for the bonus card, the prepaid card's balance and the settings list's QR scanner, the class comment starts with "Step 22:". Each test's comment starts with "Job 1:", "Job 2:" or "Job 3:". The numbers group the tests (login, the driver's ride and logout under job 1, the prepaid balance under job 2, the settings scanner under job 3), but that grouping only refers to an outside plan. To anyone reading the tests now, "Step 22" and "Job 2" carry no meaning, and they will turn misleading if the plan changes. The other job test classes have the same labels in their summaries and per-test comments, for example "Step 20", "Step 11, jobs 7 to 9" and "Step 18 job 1".

I plan to strip the prefixes and keep every sentence after them. Where a sentence began lowercase after the colon, I capitalise its first word, so "a card holder logs in…" becomes "A card holder logs in…" and "the bonus card…" becomes "The bonus card…". I considered swapping the numbers for descriptive group names, or splitting the classes by job. The per-test sentences already say what each test does, though, and the class names already group the topic. Renaming groups or reshuffling tests would add churn without adding information. I also leave the references to stubs/server/data/Benutzerkonten.json, pcardView.json and PayLifeBalanceInquiry.json as they are, because they tell a reader where the fixtures live.

One edge case is the continuation lines of multi-line comments, such as "device under the number the server gave". They need no change beyond keeping the wrapped sentence readable. In the class summary, dropping "Step 22: " shortens the first line, so I make sure the wrapped text still reads as one sentence. The same treatment applies to the other test classes: the hunt, menu, settings, map, map view, gallery, news, events, business, kiosk and push tests. Each one loses only its step or job prefix, whether the comment is a plain comment or an XML doc summary.

This is a comment-only change, so no test behaviour moves. The [Fact] attributes, method names, asserts and expected strings such as "Kartennummer\n[]" and the dialog text stay exactly as they are. To check it, I will build the project and confirm the suite still compiles and passes. I will also search the test sources for "Step " and "Job " prefixes to be sure none are left.